The scavenger hooks that hand out tranquilizer spears are hard to read. Every touch of the AI's world, its parent creature, or the new spear is wrapped in redundant casts to base types. These casts add nothing because the members are already reachable directly. The casts bury the actual logic and make the two hooks, the den restock and the trade item, tiresome to review or extend. I want both hooks rewritten to read plainly. Their behaviour must stay exactly as it is: the same chances, the same grip slots, and the same placement of the spear.

Both hooks reach for `world`, `parent` and `parent.pos` by first casting `self` to `AbstractCreatureAI`. They also cast `parent` to `AbstractWorldEntity` and the new `TranqSpearAbstract` to `AbstractWorldEntity` or `AbstractPhysicalObject` before passing it on. The den hook builds a spear at the parent's position and adds it to that room. It then attaches the spear with a `CreatureGripStick` on slot 2 or 3, from `Random.Range(2, 4)`. The trade hook returns a spear when `Random.value < 0.3f`, or when the region name is "HP" and a second roll is below 0.8. Otherwise it falls through to `orig`. None of the casts changes which member is chosen. They are upcasts to types these members are probably reachable through anyway, so `self.world`, `self.parent.pos` and passing `tranqSpear` straight in should resolve to the same members.

I'm going to remove the casts rather than pull `world` and `parent` into locals. Locals would also shorten the lines, but with the casts gone the expressions are already short. Leaving them inline keeps the code close to how it reads now. It also keeps the random rolls in the same order, so the odds don't shift. I'll keep the existing comments, since they still describe the behaviour correctly.

The one risk is a cast that was doing real work. For example, a member on `ScavengerAI` that hides the base `world` or `parent`, or an argument that only picks the right overload because of the cast. I still need to check the `ScavengerAI` and `AbstractCreatureAI` members. I also need to check the parameter types of `AddEntity` and the `CreatureGripStick` constructor. Nothing else should need to change. For testing, both hooks should compile. Spears should still appear in dens, on slot 2 or 3, and from trades at the same rates, in "HP" and elsewhere. The traded spear should still not be added to any room.